Two string extension methods give wrong text. LeftB ends in a garbage replacement character whenever the byte count cuts through a two-byte Shift_JIS character; LeftB("あいう", 3) should give "あ". ConvertUnicodeToUtf8 returns mangled text for any input. Both should return clean, readable strings, because callers display or store the results.

LeftB encodes the source with sjisEnc and then calls sjisEnc.GetString on the first length bytes. When length falls in the middle of a two-byte character, GetString sees a lone lead byte at the end and emits a replacement character. The clean fix is to decode through a Decoder from sjisEnc.GetDecoder() with flush set to false. The decoder then keeps the trailing lead byte as pending state and returns only whole characters, so "あいう" cut at 3 gives "あ". The alternative is to scan back for lead bytes by hand, which depends on knowing the Shift_JIS lead-byte ranges; the decoder already knows them. I size the buffer with GetMaxCharCount(length) and build the string from the count the decoder reports. The cut with no split character, and the case where length covers the whole array, should still behave as they do now.

ConvertUnicodeToUtf8 reads the UTF-16 bytes as if they were UTF-8, which garbles every character. I change it to encode with UTF8 and decode with UTF8, so the text comes back unchanged. Tests should cover LeftB("あいう", 3) giving "あ", an even cut, and the round trip of mixed Japanese and ASCII text.